Contact status is checked and set with the raw number -1 in many places: the compose page, the group member page, the contact detail page, the sync helper and others. Anyone reading `Status == -1` has to know from somewhere else that it means "deleted", and a typo in one spot would quietly break deletion handling. Wanted: every place that compares or assigns the deleted status refers to it by name, with no change in behaviour. Small readability cleanups nearby, such as needless temporaries and vague variable names, should go along with it.

Today the compose page compares contact status against a bare -1 in two places. When building the local contact set, a contact of Type 5 or 3, or with Status -1, is removed from LocalContactInfos, matched by lower-cased MailAddress. When saving recipients, a contact that is hidden or has Status -1 is made visible again and reset to status 0. The comments next to these checks say "status -1" because the code gives the reader nothing better. The same literal shows up in the group member page filter, in the contact lookup that looks for a previously deleted record, in the contact detail delete button and DeleteContact, and in the sync helper that marks groups deleted and skips deleted ones when collecting downloaded ids.

The fix is to use the existing ContactStatus enum and write (int)ContactStatus.Deleted wherever -1 meant deleted. Status stays an int on ContactInfo, so the cast is needed. I'm not retyping the property to the enum because that would touch storage and serialization. In one file the enum is written with its full namespace, Branenor.Portable.Common.Enum.ContactStatus. Elsewhere it needs a using directive, and I still need to check that each file I change has one. I'll leave the Type == 5 and Type == 3 checks as they are for now. They are also magic numbers, but I haven't confirmed which enum they belong to, and guessing would risk changing behaviour. The `contactdb.Status = 0` reset also stays a literal. Mapping it to a named member needs a look at the enum first.

While I'm in these files I'm dropping temporaries that only feed a return or a single Add. AttachmentViewModel instances go straight into attachmentsViewModelList. The MimeMessage from SmtpHelper.CreateMimeMessage is returned directly. The same goes for the group-info concatenation, the `type + "||" + groupInfo + ";"` string, and the signature wrapper. Inlining these changes nothing about evaluation order. In the group-info case the three GetGroupInfo calls are still concatenated to, cc, bcc, in that order. In the other files, names like temp, temp2, page1 and page2 become memberModel, storedContact, groupShowPage and contactDetailPage. The remark-name length check uses txtTemp directly instead of copying it into another local. A Boolean temp around CheckWhetherNavigation is folded into the if.

The edge case that matters most is that every rewritten comparison must keep its direction. `== -1` becomes `== Deleted` and `!= -1` becomes `!= Deleted`. Assignments of -1 become assignments of Deleted. This only holds if ContactStatus.Deleted really has the underlying value -1. If it had any other value, existing stored rows would stop matching. I need to check the enum definition before relying on it.

The signature wrapper is unchanged in behaviour. HTML bodies get the four line breaks and the id'd div, and plain text returns the signature as is. The `(FileImageSource)` cast on the toolbar icon can go because the string converts implicitly. That is also purely cosmetic.

A test should check that ContactStatus.Deleted casts to -1. It should also cover three behaviours through the save and load paths. A contact with Status -1 is dropped from LocalContactInfos even when an earlier list added it. A hidden or deleted contact is restored to IsDisplay true and Status 0 on save. Group members with Status -1 stay out of GroupMemberEmailList and out of the displayed collection. The sync path should still record Status -1 with IsDisplay false for groups that were deleted remotely.